The main form keeps its shared animation object in a field whose name is misspelled: it reads "animationRecoard" instead of "animationRecord". The same kind of misspelled or unclear names also shows up in the animation record, multiplication, division and half-square root code, for example "counterIndexs", "haveRemandder", "dividend2Disp2digit" and "inputspoint...". These names make the code harder to read and harder to search, and they invite further copy-and-paste errors. All of them should be spelled correctly and clearly, and the program's behaviour must stay exactly the same.

In the main form, one private field holds the AnimationRecord that all the models share. It is spelled animationRecoard. Main_Load creates it and passes it to the constructors of Soroban, Multiplication, Division and whichever ISquareRoot implementation SquareRootMethodIndex selects. The settings-change handler does the same again when it rebuilds the models. timer1_Tick reads Remained, AnimationEnabled, Counter and CounterIndex from it and calls NextAnimation. The skip handler drains it in a loop and the rewind handler calls Rewind. Each calculation mode calls Initialize on it before placing an operand, and the mouse handler for addition and subtraction checks Remained before and after a click.

Nothing is wrong at runtime. The misspelling is the only problem. Because the field is private, every reference to it lives in this form. That means I can rename the field and all of its uses in one pass, and nothing outside the form can break. The compiler will catch any use I miss, since a leftover old name would no longer resolve.

I am choosing a plain rename rather than anything larger. I could wrap the repeated "new AnimationRecord, then four models" block into a helper, because Main_Load and the settings handler duplicate it almost word for word. But that would mix a structural change into a spelling cleanup. It would also make the behaviour-preservation argument harder to check by eye. The helper can wait for a separate change.

The same cleanup covers the related files, all as local or private renames:
- counterIndexs becomes counterIndexes inside AnimationRecord. Its public CounterIndex property keeps its name, so the form's calls do not change.
- The loop variable str in Multiplication.Calculate becomes i, since it is an int counter and not a string.
- dividend2Disp2digit becomes dividend2digit and haveRemandder becomes haveRemainder in the division code.
- temp becomes digit, and inputspointForExtracted and inputspointForHalfSquare become inputPointForExtracted and inputPointForHalfSquare, in the half-square root code.

I need to take care that each rename reaches every occurrence in its scope. That includes the loop bounds that start from inputPointForExtracted and the final display-limit check. Otherwise the code either fails to compile or silently resolves to something else. There should be no shadowing risk, but I should confirm that i in Calculate does not collide with an inner loop variable of the same name. If the body already declares an i, the compiler will reject it and I will need a different name.

Edge cases are minimal because no logic changes. The one thing to keep intact is the shared-instance invariant. Both construction sites in the form must still hand the same newly assigned field to all four models. After the rename, they must still do that, and not something like a stale local.

For verification, the build itself is the main check. Beyond that, a test would be worth having. It should run a multiplication, a division and a square root by each method, then confirm that the recorded animation frames and the final rod values are unchanged. It should also confirm that the rewind and skip actions still replay or drain the same record the timer uses. After a settings change, the new models should all write to the single new record the timer reads.